The Duration type in the Routing namespace is hard to read in places. The arithmetic helpers copy their operands into throwaway locals named a1 and b1. The instance comparison methods take parameters called a and b, so a caller reading IsWithin(a, b) cannot tell which argument is the tolerance. Please tidy these members so their signatures and bodies say what they mean. Behaviour must not change at all: Empty handling, infinity and NaN results, and the strict tolerance comparison all stay exactly as they are.

Divide and both Multiply overloads copy secondsOrNull and the double into locals a1 and b1, then build a new Duration from a nullable-double operation. The copies add nothing, so I can inline the operands into the constructor call. The operand order in each expression stays the same, so lifted nullable arithmetic still turns an Empty operand into Empty. Double division still gives positive infinity for 10 s / 0 and NaN for 0 s / 0, as the existing comment says. I keep that comment because it documents non-obvious behaviour.

The instance methods are the more important part. IsEqualTo(Duration a) and IsWithin(Duration a, Duration b) use the same letter names as the static helpers, but here "a" is the other value, not the left operand, and "b" is a tolerance. I am renaming them to other and tolerance, and the local x becomes difference. The logic of IsWithin stays as it is. An Empty tolerance falls back to Equals. Two Empties count as within, and exactly one Empty does not. The check stays strict: tolerance.CompareTo(difference) > 0, so 10 s against 12 s with a 2 s tolerance is false and with 2.5 s is true. I considered also making the static EqualTo/LessThan parameter names more descriptive, but a and b read naturally for symmetric binary operators, so I am leaving them.

Renaming parameters is source-breaking only for callers that use named arguments such as IsWithin(a: ..., b: ...). I still need to search the project for those. Tests should pin down that nothing changed: Empty propagation through Divide and Multiply, the infinity and NaN cases, the two strict-boundary IsWithin examples, and IsWithin with an Empty tolerance acting as equality.